Three problems in the character creation/entry UI task. A stopped task still gets the name-edit event. Picking a faction and profession does not select a default avatar from the resulting list. A failed enter-game answer returns to login but still starts the in-game common UI tasks and sends the in-game requests. The task should be fully detached when stopped, pick a default avatar, and do nothing more after returning to login.

OnStop removes the button listeners and the face-item and face-filled handlers, but its summary says the name-edit event is not removed. So EventOnEditNameEnd still calls OnEditCharacterNameEnd after the task stops, and a later restart would probably subscribe it a second time. The fix is to unsubscribe it next to the other m_mainCtrl handlers and update the summary. In the avatar step, the code fetches avatarList for the current m_faction and m_profession and only logs an error if the list is empty. It never takes an entry, so m_candidateResId stays unset or stale. I'll assign the first avatar there, before the later step that comments on a candidate already set by earlier steps. How that step uses the value still needs a look.

In the enter-game answer handler, the failure case shows a tip, calls GameManager.Instance.Return2Login(), and then only breaks. Control falls through to CommonUITaskHelper.StartCommonUITasksWhenEnterGame() and SendNecessaryReqToServer(), and the comment even admits this. Adding a guard around those calls would duplicate the switch logic. Returning from that case is simpler, and I'll reword the comment to match. Tests should check three things. After OnStop, raising the name-edit event does nothing. After the avatar step, the candidate equals the list's first entry. A failed entry answer does not start the common tasks or send requests.